The loop that groups attachment elements stores the first three of each group under the names item1, item2 and item3. A reader cannot tell which is the type, the description or the location. The names should say the role of each element, so the tuple is easier to follow and check. Behaviour must not change.

Each group's element list, eList, must hold Type, Description and Location in that order. The comment inside the loop says this, and the AttachmentDataItem constructor rejects a wrong order. The code reads indexes 0, 1 and 2 into item1, item2 and item3, then adds a tuple of them to allElements under the group key. The generic names throw away the ordering the comment explains. Anyone matching the tuple to the constructor arguments has to count positions.

I am renaming the three locals to typeElement, descriptionElement and locationElement and passing those to System.Tuple.Create. The tuple still exposes Item1 to Item3, because the later Select reads attachment.Value.Item1 and onward. Switching to a named tuple or a small record would also touch that consumer, which is more than this clarity fix needs. Indexing, the Add call and the behaviour on short lists all stay the same. Existing tests should pass untouched. If any exist, they should already cover a well-ordered group producing the right AttachmentDataItem.